The UI helper class still carries a slider builder that makes a slider with a "Foreground" sprite named "bar". Nothing should need it any more, and its summary still lists it. Drop it so the kit offers only the builders in use, and keep the summary accurate.

Today UiKit.Slider adds a UISlider under the given parent through Add<UISlider>. It then hangs a "Foreground" sprite named "bar" beneath it and returns the slider. The other builders are the named child, the label, Sprite and Button. As far as I can tell they are the ones callers still use. The slider helper looks like leftover surface area, and the class summary still advertises it. I'd rather delete it outright than mark it obsolete or keep it "just in case", because a dead builder that assumes a particular sprite name only invites drift.

Before deleting, I need to search the project for every call to UiKit.Slider. Any remaining caller either moves along with this change or needs its own construction. The class summary comment needs rewording so it no longer mentions a slider. Sprite stays, since Button and other code probably still use it. A compile of the whole project is the real test here. If there are editor or play-mode tests that build UI through UiKit, they should still pass without any slider.